Across the engineering server code, many small accessors and factory methods assign their result to a throwaway local and then immediately return that local. Examples are allocateTemporaryVersionID, the session and workspace lookups, getRootSession, getBusyBodyKey and hostCollaborationModerator. The pattern adds noise, hides what each method really does, and makes reviews and later edits harder. These methods should return their expressions directly so the code reads plainly. Behaviour must stay exactly the same, including the null handling in the session lookups and the post-increment semantics of the temporary version ID.

Right now a whole family of methods has the same shape: compute a value, store it in a local such as session, workspace, key, moderator or userContext, and return that local on the next line. Some are trivial field reads, like getRootSession returning this.rootSession. Others hold real logic, such as the ternary in findSessionForWorkspace that yields null when workspace is null and otherwise casts the result of workspaceToSessionMap.get(workspace). Nothing reads the locals afterward, so they carry no meaning and only pad each method.

The cleanup is to return the expression directly. I'm keeping each expression exactly as it is, not reworking it. The explicit null guard in findSessionForVersion and findSessionForWorkspace stays, because the comment in findSessionForVersion says a version with no registered workspace should yield null without a map lookup on a null key. The casts on map lookups stay for the same reason. In allocateTemporaryVersionID I return nextTemporaryVersionID++ directly. The postfix form still hands back the old value and then advances the counter, the same as before. In the user-context method the rsltUserContext variable is assigned on more than one branch, so it has to remain. Only the extra copy before the return goes. The same holds in the sub-session collector, where subSessions is built up in a loop and gets returned directly.

The same tidy-up applies elsewhere in the server package. That covers the publishing-policy and root-session getters, the undo/redo and parameter accessors, the cut/copy/paste type arrays, and the boolean results in the block-relation checks. Doing the files together keeps the style consistent. Since every edit drops a local with no reads left, nothing else in the codebase should need to change. I'll still rebuild to confirm that no returned expression's static type widened or narrowed in a way that affects overload resolution or an implicit conversion.

There is no behaviour change, so existing tests should keep passing. If coverage is thin, the useful checks are these. allocateTemporaryVersionID should return successive increasing values, starting from the counter's initial value. findSessionForWorkspace(null) and findSessionForVersion for an unregistered version should both return null. hostCollaborationModerator should still produce an EngineeringSessionModerator.